The sxs32task test class repeats the full App Paths registry key for sxs32cmd.exe, spelled out verbatim, in more than one test. If that key ever needs to change, each copy has to be found and edited, and a typo in one would quietly break only that test. Separately, the long-path test passes TraceLevel="6" to the build even though its assertion does not depend on a raised trace level. I want the key written once, shared by the tests, and the long-path test to build with only the project file argument.

Right now TheToolIsFoundOnPathThenInTheRegistry, in its "app paths" case, and the long-folder test both call Register with the literal "software/microsoft/windows/currentversion/app paths/sxs32cmd.exe", the value name "Path", and the quoted Stubs directory. The installer case uses a different, component-specific key that appears only once, so there is nothing to share there. I'll add a private const string, AppPaths, on sxs32taskTests next to Stubs and point both Register calls at it. A const suits this because the value is a compile-time literal and, unlike Stubs, needs no computation. A helper like RegisterAppPaths(dir) would also remove the repeated "Path" and quoting, but that is more than the duplication calls for. The two call sites would read the same either way, so I'll keep it small.

In the long-path test, the build arguments currently include TraceLevel="6" alongside ProjectFile="p.sxs". The assertion only checks that the log contains "Tool <Stubs>/sxs32cmd.exe execution started". I'll drop the trace level and leave ProjectFile alone. What I still need to confirm is that this message is logged at the default verbosity. If it only appears at a high trace level, the test would fail. I'll check how the task emits that line before relying on it.

Neither test changes what it checks. The long-folder test should still show that when the copy of the tool under a 250-character directory on PATH is unusable, the App Paths registration wins. The test should still pin the resolved path to Stubs, not longFolder, and it still passes longFolder ahead of /usr/bin and /bin on PATH.